In the routine that walks game events, every non-condition event type repeats the same steps: save its text and add it to the sequence. That copy-paste invites the branches to drift apart. Merge the shared handling into one place while keeping behaviour exactly as it is for every event type.

Right now the method switches on gameEvent.type. Condition picks links or falseLinks from CheckTempCondition. Action runs TempVarAction, then SaveText and sequence.Add. Answer does SaveText and sequence.Add, then returns so its links are never followed. The default case does SaveText and sequence.Add again. The shared pair shows up three times. C# won't let a case with statements fall through into the next one, and using goto case here would be clumsier than the duplication it removes. So I'm rewriting it as a two-way branch: Condition in one arm, everything else in the other. The else arm calls TempVarAction only for Action, then does the shared save-and-add, then returns only for Answer.

What has to stay the same is the order and the exits. TempVarAction still runs before SaveText, which probably matters if the saved text depends on temp variables. Answer still returns after being recorded and never reaches the link loop. Condition events still go unrecorded. A test should check each of the four kinds: what lands in sequence, in what order, and whether the event's links are followed.